The comment above the type filter in the stock report's movement query is in English. The rest of the codebase's UI text and code commentary is Turkish, and other forms are getting the same treatment. It should read in Turkish, with the same meaning, so maintainers working in Turkish can follow it.

The query joins stkhdet with maxid and ambar. It then applies the type filter only when CbMs2 is enabled and X_Secilen_Adet is below X_Toplam_Adet. The comment explains why: the list offers only invoice, waybill and transfer kinds. Selecting all of them therefore works like selecting none, and nothing is excluded, stock slips included. That reasoning is correct and stays. Only the language of the comment changes, matching the Turkish summaries being written in STOK_ISLEM_G, STOK_ISLEM_C, FListe, rapor_KDVB, URETIM_PLANLAMA and the branch comment in BANKA_ISLEM.

I keep the two-line split and the parenthetical "(stok fişleri de)" so the point about stock slips still stands out. No code changes, so behaviour is untouched. A test of the filter would still check two things: with every type chosen, stock slips stay in the report, and with a strict subset chosen, only those types remain.